Task duration estimates are broken. Before a task starts, reading the remaining execution duration throws an overflow exception instead of returning the estimate. Reporting progress gives a total estimate 10,000 times too small, because a millisecond value ends up stored as ticks. Reporting 0 % gives an undefined value. The remaining-time property should return the full estimate before the task starts. Progress updates should give correct totals. A 0 % update should leave the earlier estimate unchanged.

There are two defects here. First, EstimatedRemainingExecutionDuration simply subtracts CurrentExecutionDuration from EstimatedExecutionDuration. The existing doc comment says that before start the subtraction of TimeSpan.MinValue from MaxValue overflows and throws. So the getter has to handle the case where CurrentExecutionDuration is still TimeSpan.MinValue and return the whole estimate. Second, the progress update computes milliseconds per percent, multiplies by 100 and passes the result to new TimeSpan(long). That constructor takes ticks, so 2000 ms at 25 % turns into 8000 ticks instead of 8000 ms. Dividing by a zero finishedPercentage gives infinity, and casting that to long is undefined.

I'll build the estimate with TimeSpan.FromMilliseconds so the unit is right, and I'll only update it when finishedPercentage is greater than 0. At 0 % the previous estimate stays as it was, which is better than inventing a number. The sentinel check compares against MinValue exactly, and I'll assume that is the state before start. The doc comment needs rewording. Tests should pin down three things: reading the remaining duration before start returns the estimate without throwing, 2000 ms elapsed at 25 % gives an 8000 ms estimate, and a 0 % report keeps the earlier estimate while still updating the percentage.